Columns can currently only be fetched by table id. Clients that know a table by its name, or that start from a form, have to look up the table id first. They should be able to get a table's columns by its name, and to get the columns of the table a form writes to. For forms, this should only work when the form is active and belongs to the caller's company.

The columns service already has a GetByIdTable lookup that returns ColumnsObject lists through GetFilteredAsync. I can follow the same pattern and push the join into the filter predicate instead of loading a Tables or GenForm row first. For a lookup by name, I filter columns where some row in _context.Set<Tables>() has a matching Id and a Table equal to the name. An unknown name then simply gives an empty list rather than NotFound, which differs from the new TablesService.GetByName. I'll document that in the summary. For a lookup by form, the predicate matches a GenForm whose Id is idForm, whose IdTableDestination equals the column's IdTable, whose Eid equals _global.Eid, and which is Active. That way another company's form or an inactive form also returns an empty list.

The controller needs two GET routes, table/{table} and id-form/{idForm}, both behind IdentifierFilter. A test should check two things. The by-name query against [Columns] should reference [Tables] and carry the name as a parameter. The by-form query should reference [id_tabla_destino], with parameters idForm and the caller's Eid.